Starting a move currently wipes KQZ_ATTRULE in the MySQL target straight away. That happens even when the table isn't selected, and even when the move is then refused because some target table isn't empty. A user can lose that table's rows without moving anything. Also, the emptiness check finds target tables by name across every MySQL database, so a same-named table elsewhere can distort it. KQZ_ATTRULE should be cleared only when it is chosen and the move actually goes ahead, and its existing rows shouldn't block the move. The table checks should look only at the connected database. Tests should cover all of this.

Right now the move handler runs "delete from KQZ_ATTRULE" before it loops over the destination list. It runs that delete whether or not the table was picked, and before any check that could cancel the move. Inside the loop, each chosen table is looked up in information_schema.TABLES by TABLE_NAME only. So if another schema has a table with the same name, the count comes out as more than "1". That table then skips the row-count check but is still passed on for transfer.

I'll keep the delete statement but run it only after the "不为空" refusal has been passed. It should also run only when tableName contains KQZ_ATTRULE. I'll make the emptiness check ignore rows in KQZ_ATTRULE, because the move is going to clear that table anyway. I'll add TABLE_SCHEMA=database() to the lookup so it counts only the connected database. I could drop the unconditional delete and rely on users emptying the table by hand, but that would change what a successful move does to this table. Keeping the delete, but gated, means a refused move deletes nothing.

The tests can't cover any of this yet, because the fixture has no KQZ_ATTRULE. I need to create it in the Firebird source with one row, 7, and drop and recreate it in MySQL next to the other tables. The test constructor can then empty it and seed 42 before each test, so the target starts non-empty. That is exactly the situation the old check would have refused.

Some expectations shift because of the new table. The listing should now include KQZ_ATTRULE, and moving everything across should give 7 destination rows instead of 6. Choosing it along with the others should succeed even though the target already holds 42. The results should then show "KQZ_ATTRULE,1,1" and "总和,5,5", and the target should contain only 7, so the seeded row was cleared and the source row copied. A move that doesn't select KQZ_ATTRULE, such as the KQ_BAD-only run, should leave 42 alone. The refused-move test probably ought to assert that 42 survives as well.